The player controller script in the runner game is cluttered with compiler and IDE noise. It has casts that do nothing, local variables that get a throwaway default value only to be overwritten on every path, and single-use temporaries that exist only to be passed straight into another call. These trigger a steady stream of analyzer hints and make the real logic harder to read. I want these spots tidied so the script reads cleanly and the hints go away. Gameplay must not change at all: HP ratios, damage and defence values, animation choices and drops must behave exactly as before.

The script mixes game logic with several patterns the analyzer flags. There are explicit casts on Instantiate calls: the stage prefab is cast to GameObject and the playable character to Jumper. There are divisions written as (float)CurrentHp / (float)PlayerData.HpNum. Locals such as ac_name, gun_kind, bno, newItemFlg, drop_skin and ret are given a default and then assigned again in an if/else chain. SetPlayerIconAnime, the player spawn code and the respawn code also create one-off variables like ac_newAnime, ac_newAnime2, ac_newAnime3 and test_pos, each used exactly once. ReqGunNextCt sets next_t to 1.0f and then, after fetching the active weapon type, overwrites it with ReqBukiKankaku.

None of this is a bug. It is redundancy, and it hides what the code does. I only want edits the compiler can prove are equivalent. Instantiate on a typed prefab already returns that type through the generic overload, so the casts can go. In the HP ratio, casting CurrentHp to float already makes the division floating-point, so the second cast on HpNum adds nothing. That holds as long as HpNum is an integer or float type, which it probably is, since the result is assigned to a float. If it turned out to be double, the compiler would reject the assignment, so the build itself confirms this. In the defence calculation, def is a double, so PlayerData.Def is promoted without the explicit (double).

Dropping the dead initializers needs more care than dropping casts. C# definite assignment means that declaring gun_kind, bno, ret and the others without a value only compiles if every branch of the following chain assigns them. I am relying on that on purpose. If any chain lacks a final else, the build fails rather than silently using an uninitialised value, and I would then add the missing branch instead of restoring a misleading default. For ac_name, the DIE and DAME branches never read it, and the remaining branch ends with the assignment to "HP_3", so it should be definitely assigned where IndexGetAnimation reads it.

I could have gone further, for example collapsing the animation branches into a lookup or changing the Vector3 literals to Vector3.zero. I am not doing that. The goal is a change with no semantic risk, and restructuring the icon-animation logic would need its own review. Inlining IndexGetAnimation into AnimationPlay keeps the call order and arguments identical, including the explicit 0 passed in the HP-tier case. Passing new Vector3(0.0f, 0.0f, 0.0f) inline is the same value test_pos held.

The changes stay inside this one file. No signatures change, so callers of GetGumItem, CheckTakaraDrop, GetAtkDamage and the rest are unaffected. Nothing else in the project needs touching, although a search for the same patterns in sibling scripts might be worthwhile later.

Verification is mostly about proving nothing moved. The project must compile with no new errors, which directly checks the definite-assignment assumptions. A test should pin the HP ratio thresholds: at 0.8 or above the icon uses the HP80P_UP animation, and at 0.3 or below the passive modifiers apply. It should also pin the defence result for a known Def and sub-weapon multiplier, GetAtkDamage for each active weapon slot, and the interval returned by ReqGunNextCt. Spawning and respawning the player should still place the character at the initial position with the right stage kind, and comparing these values before and after the edit should show them identical.